The metadata class mixes two concerns in one file: the user's own name/value pairs and the EXIF/IPTC property items an image arrives with, where the colour context also lives. The Document class is being broken up along similar lines, with resolution and colour context moving out of the main file. Metadata should get the same treatment, so the property-item handling sits apart from the user values. It should also become internal like Document. Callers inside the project must see no change in behaviour: the same members, the same change notifications, and copying must still carry every item across.

Right now Metadata holds a dictionary of user values plus two lists, one of ExifPropertyItem and one of IptcPropertyItem. It exposes getters, adders, removers and clearers for those lists, a colour-context filter based on ColorContextUtil.IsColorContextExifPropertyItem, and GetExifOrientation. Every mutator raises Changed through OnChanged. The replace-from-source method copies the user values and then clears and refills both lists from the source before it raises Changed once. The PaintDotNet.Imaging import is there only because of the property-item types.

I'm splitting the class into two partial files. The main file keeps the user values, the Changed event, OnChanged and the replace method. A second file holds both lists and all the EXIF/IPTC members, and it takes the Imaging import with it. Document.ColorContext.cs already reaches into the metadata through GetColorContextExifPropertyItems, RemoveColorContextExifPropertyItems and AddExifPropertyItem, so those signatures have to stay exactly as they are. I'm also marking the class internal, to match Document. Any reference from outside the assembly would then break. I still need to check that nothing public exposes Metadata in a signature, because that would cause an inconsistent-accessibility error.

The tricky part is the replace method. It has to copy the lists, but after the split they are declared in the other file. I could make the copy a regular private method in the other file. A partial method, OnReplaceWithDataFrom, is a better fit: Document already uses the same pattern with OnReplaceMetadataFrom, so the two classes stay consistent. The main file then depends on nothing Imaging-related. Because this partial method returns void and has no access modifier, it is removed entirely if no part implements it. That means a missing implementation would not cause a compile error. The lists would simply stop being copied, so this needs a test.

The order of operations has to stay the same. The hook runs after the user values are copied and before OnChanged, so the change notification still fires exactly once, after all data has been copied. The mutators in the other file keep calling OnChanged, which is private but visible across the partial parts. The Remove methods should still raise Changed only when RemoveAll actually removed something.

A test should replace one Metadata from another that holds user values, EXIF items including a colour-context item, and IPTC items. It should then check that all three sets are equal to the source's, and that Changed was raised once. It should also confirm that after the copy the document still reports the same colour profile, and that GetExifOrientation still returns TopLeft when no orientation item is present.